In the Form 8283 Section A dialog for non-cash contributions, opened from the 8283 form's add button, the vehicle fields and the Part II fields do not follow the answers that should control them. The vehicle box should open the vehicle identification entry. A Yes on the partial-interest or restricted-use question should open the Part II entries such as the property location. Ticking the different-donee box should open the other donee's name and address. With nothing ticked and No answered, all of these should stay closed. Users should not be able to fill in sections that do not apply.

The dialog's designer setup calls JALVOTIXFedPlainLayout.Build, which probably places every control straight onto the form. The dialog also has pnlVehicle, pnlPartII and pnlPartIISecA, and I expect the dialog's code turns these panels on and off from chkVehicleInd, chkPartIIDiffDoneeInd and rdoPartialIntRestPropInd. That still needs a look. If so, the fields those panels are meant to hold are not inside them. Switching a panel then has no effect on txtVehicleIn, txtPartIIDoneeName, txtPartIITangPropLoc and the rest, so those fields ignore the answers.

Rather than adding separate Enabled handling for each text box, which would repeat logic that already acts on the panels, I will move the controls into the panels with JALVOTIXFedPlainLayout.Move. The vehicle identification and acknowledgement boxes go into pnlVehicle. The other donee's name, address, city, state and zip fields go into pnlPartII. pnlPartII itself, together with the totals, the different-donee box, the location, the possession name and the three Part II option sets, goes into pnlPartIISecA. Nesting pnlPartII inside pnlPartIISecA means the donee fields need both the partial-interest answer and the different-donee box before they open. Answering Yes alone must leave them closed. After the move I place the two outer panels below the lowest remaining control so nothing overlaps, and I add them to the form.

The test opens client DSKPROCORP12, shows the 8283 from the header and clicks cmdF8283NonCashLessAdd. The dialog is probably modal, so a timer watches for it, reads the controls and disposes the dialog. The test should pin three states. First, everything is closed at the start. Second, after ticking the vehicle box and choosing index 0, which the test treats as Yes, the VIN and location fields are open but the donee field is still closed. Third, ticking the different-donee box opens the donee field.